On Mono, a looping sound sometimes never stops. If stop is requested before the loop has actually started playing, which happens on a short press of the buzzer, the sound keeps repeating indefinitely. Stopping must reliably end looped playback whatever the timing, so a quick tap does not leave the buzzer sounding forever.

Today PlayLooping hands the loop to SoundPlayer.PlayLooping, and StopPlaying calls SoundPlayer.Stop. Under Mono, a Stop that arrives before the player's internal loop has begun is lost, and the loop then runs with nothing left to end it. I can't fix Mono's player, so I'll do the looping myself: queue a thread-pool work item that calls PlaySync repeatedly. That needs a stop signal the loop can check between plays, one that can't be missed because of ordering.

A plain "stop requested" flag would be racy, because a fast stop followed by a new play could reset it before the old worker notices. Instead I'll keep a volatile counter that PlayOnce, PlayLooping and StopPlaying each bump. The worker captures the value its own PlayLooping set and keeps looping only while the counter still equals it. So any later play or stop ends it, even one that comes before the worker's first check. Stop still calls m_oPlayer.Stop to cut off the PlaySync in progress. The increments aren't atomic, but they presumably all come from the UI thread, and the worker only reads. A test should press stop immediately after PlayLooping, and should also switch from looping to PlayOnce, and check that playback ends in both cases.